In the test scene setup, every secret chamber room gets the same five portals, each with green and red variants, and all of them sit at the origin. The floor's configured portals are ignored, both how many there are and where they stand. Because of this, a test cannot walk the hero into a portal. The party dungeon test has to call PlayerControl's private trigger handler through reflection instead. I want each room's portals to match that floor's configuration, in number and in position. Then a test can check that portals open and close, and can enter one just by moving the player onto it.

Today one shared action builds every SecretChamber1 to SecretChamber6 scene. For each of five indices it creates "tr_portal_01:0", "tr_portal_01_Green:0" and "tr_portal_01_Red:0" with the index appended, tags them "Portal", and gives each a trigger BoxCollider. None of them gets a position, so they all pile up at the origin. They have no link to the floor's SecretChamberFloorPortalList. Any check on where a portal moves, and any attempt to reach one by walking, has nothing real to work from.

I'll turn the shared action into a function of the floor number that returns the builder. Each RegisterView then passes portals(1) through portals(6). Inside the builder I look up the floor with Config.instance.SecretChamber.SecretChamberFloorList.Find on Floor. I create one set of three objects per entry in its portal list and place them at that entry's XPosition, YPosition and ZPosition. The names keep the same index suffix, because PlayerControl reads the number after ':'.

The lookup runs when the scene is built, not when it is registered. That probably means the config is already loaded by then, but it needs a check. If a floor is missing from the config, the loop guard yields no portals instead of throwing. All three looks start at the data position. The game code then moves the open and closed ones into place, so I don't bake in any offsets. I also considered keeping the reflection call and only adding positions, but that would still never exercise the real trigger path.

The test should pin down three things. After the room's portal exit, "tr_portal_01:01" sits at x 100, meaning closed. After SecretChamberPlayStart, it is at x 6 and the red look is at x 100. Moving the player onto that portal's position loads SecretChamber2 with a SecretIceController and one monster, and sends SecretChamberPortalEnter. I still need to check that the player has a collider and rigidbody, so that simply moving it actually fires the trigger. With the reflection call gone, the test's System.Reflection import goes too.